A proxy list whose entries give only IP addresses and no host names fails validation with the "same host name" error, even though no host name is repeated. Such IP-only lists are a real configuration and should validate. The duplicate host name check should still reject genuinely repeated host names.

Right now ValidateThatProxyListDoesNotContainProxiesWithTheSameHostName groups every JsonProxyInfo by HostName and throws if any group has more than one member. A proxy that has only an ipaddr and no host name probably lands under a null HostName. So as soon as two IP-only proxies appear, they share the null group and trip the check. The existing comment already admits this. I could add a separate check on IP addresses, but that is a different rule and not what is asked. The fix I want is to drop entries whose HostName is null or empty before grouping, using string.IsNullOrEmpty so a blank string counts the same as a missing value. Proxies that do have a host name keep exactly today's behaviour, and the comment gets updated to describe the new rule.

For the test, I'll parse a list of two proxies that have only ipaddr and distinct priorities, then call Validate and expect no exception. The existing duplicate-host-name test stays as it is, so it still covers the rejection path.